When a Draggable is disabled while following the mouse, it stays in a half-finished state. The cursor remains hidden and the object still counts as following. Calling StartFollowing a second time also restarts following on top of itself. Disabling should fully cancel following, and repeated starts should be ignored.

Right now OnDisable only unsubscribes FollowMouse from UpdateManager. Its own comment admits that the cursor stays hidden and IsFollowing stays set. If the object is re-enabled, or something checks IsFollowing, it finds a follow that nothing is driving. The fix is to call CancelFollowing from OnDisable when IsFollowing is true, so the usual cleanup runs. I am inferring that this cleanup restores the cursor and clears the flag; that still needs a look. I keep the unconditional unsubscribe after it, since it is harmless if CancelFollowing already unsubscribed. I would rather reuse CancelFollowing than duplicate its cleanup in OnDisable.

The second problem is StartFollowing, which only checks Blocked. A second call while already following probably captures state again, such as the sibling index or cursor, and subscribes twice. Returning early when IsFollowing is true prevents that. Tests should cover three cases. Disabling mid-follow leaves IsFollowing false and the cursor visible. Disabling while idle does nothing. A double StartFollowing followed by one cancel fully restores the original state.